Card-move animations in the Aeon's End view have two problems. First, when a card is moved out of a location that has no location view, for example an off-screen or non-visual location, the animation code throws a null reference and the move breaks. Such moves should animate, or quietly skip the source-side bookkeeping, without errors. Second, the Prince of Gluttons "chomp" shake visibly throws the card far off to the side and back, when it should be a small jiggle around where the card sits. Both glitches spoil what players see during play.

The move-animation coroutine looks up a `fromView` for the source location and calls into it unconditionally. It calls `AdjustCardCount(-1)` and `RemoveCardView(view)` in the chomp branch, in the deck-to-target branch, inside the `OnComplete` callback of the tween, and in the final `destroyAfter` cleanup. It also reads `fromView.ShowTopCard` to decide whether to spawn a temporary view for the next deck card. When the source location has no view, every one of these dereferences a null reference. The card's own `view` still exists and still needs to tween and be destroyed, so the only thing to skip is the source-side bookkeeping.

My plan is to use null-conditional calls on `fromView` at each site rather than returning early or wrapping whole blocks in a null check. An early return would skip the scaling, moving and destruction of the card view. That would leave an orphan card on screen and could stall whatever waits on the coroutine. For the `ShowTopCard` condition, `fromView?.ShowTopCard` gives a nullable bool, so I compare it with `== true`. That way a missing view means "don't show the next card", which fits the situation: there is nothing to reveal into. The lambda in `OnComplete` captures `fromView`, so it needs the same guard there. Other code that creates or looks up `fromView`, and any other callers in the project that assume it is non-null, still need a look.

The chomp bug is separate. DOTween's `DOPunchPosition` takes a punch offset, not a target position. Adding `view.transform.localPosition` to that vector makes the punch amplitude equal to the card's whole offset plus 10 units, so the card flies across the screen. I'll pass only the directional offset, up-left for the first bite and down-right for the second.

A test should cover three things. It should move a card from a location with a null `fromView`, both through the deck path and the chomp path, and check that no exception occurs and that the view object is destroyed. It should check that the next-top-card temp view is not created when there is no `fromView`. And it should check that during the chomp the card's position stays within about 10 units of where it started.